The renderer that owns trading-object tools such as orders, positions, SL/TP items and their groups has a name that says nothing about what it is. Readers of VisibleObject and the tool constructors cannot tell what owns them. The type should carry a descriptive name everywhere it is used, with no change in behaviour.

Today VisibleObject keeps its owner in a protected field of type 냤냹. It takes that owner in its constructor, and the static factory 낿 passes it on when it builds a visible object for an order or position. Every derived tool accepts the same type in its constructor and hands it to a base. The tools include ScalperOrderTool, ScalperPositionTool, ScalperSlTpToolBase, the stop-loss and take-profit tools, the group tools, ToolItemGroup, SlTpToolItem and ScalperToolItem. The name 냤냹 is unclear, so it is hard to see that the parameter is the renderer that draws trading objects.

I am renaming the type to TradingObjectsRendererBase and using that name in every signature. I am not adding a wrapper or an interface, because only the name is the problem. The field, the VisibleObject constructor and 낿 all take the new type, and all derived constructors change with them. Any other reference in files I have not yet touched, such as the renderer's own declaration and subclasses, still needs a look. The rename should keep the logic the same, so the main check is that the project compiles. Existing tests that create tools through 낿 should still pass.